The Deleter script's field names don't match what they hold. VehicleSel actually holds the "LevelSelector" object, the PascalCase names are off-style for C# fields, and This only copies gameObject. Clean up the naming so the script reads honestly, without changing what it destroys or when.

Right now Start looks up "LevelSelector", "CarSpawner" and "CarEnabler" by name. It stores them in VehicleSel, CarSpawn and CarEnab, and schedules each for destruction after 0.1 seconds. It also copies gameObject into a field called This and destroys that with the same delay. The main problem is that VehicleSel points at the level selector, which is misleading. The PascalCase field names and the extra This field only add clutter.

I'll rename the fields to camelCase names that match the scene objects: levelSelector, carSpawner and carEnabler. I'll drop This and call Destroy(gameObject, 0.1f) directly. I'm keeping them as fields rather than turning them into locals so the change stays a pure rename. The fields are private, so Unity doesn't serialize them and no other script can reference them. That means nothing outside this script should need updating. The 0.1-second delay and the find-by-name lookups stay exactly as they are. Destroy on a null result from Find behaves the same as before.